Several command-button hotkeys are bound to the wrong key: training a cleric, building a catapult in either faction's training menu, and building a church all use the same code, 0x2E. Players pressing the intended key get nothing. Each of these should answer to its own intended key.

Today the action menu tables give four items the key code 0x2E: the cleric train item in menu 17, the catapult train items in menus 3 and 4, and the church build item in menu 15. The 0x2E code looks like a stray copy rather than a deliberate choice. Each entry needs its intended code instead: 0x26 for the cleric, 0x14 for the catapult and 0x23 for the church. The table structure and the other items' codes stay as they are. I'm only correcting data here and leaving the key-dispatch code alone. It would still be worth checking elsewhere that no menu now holds two items on one code. Menu 17, for example, keeps 0x23 for healing research, and the church's new 0x23 sits in a different menu.

The church test currently presses 0x2E to train a cleric, so it has to move to 0x26. The test checks that 0x26 adds a caster to V_MAGIC_UNIT_CNT. It also checks that while healing research (0x23) runs, 0x26 is rejected because the other buttons are hidden. The gold deduction and V_MAGIC_11 assertions stay the same.